Our end-to-end tests already cover PvP and the tower. Nothing checks that co-op multiplayer works when two real players share one battle through the realtime server. A broken join, lost chat or an action sent to only one player can ship without any test failing. I want a test that runs against the realtime server started for the tests. It should put two players into the same enemy's battle and confirm four things: each sees the other join, a chat line arrives with the sender's name, and an action taken by one reaches both players and actually damages the enemy.

The test class currently drives the game through GameFixture. It waits for a scene, taps UI objects by path, and checks state on cGameManager, such as the tower's EnterableFloor. Every test goes through the single running game client, so none can show a second player. Co-op needs two connections sharing one battle on the realtime server, and the UI path can't give me that. I'll create two BattleRpcClient instances in the test and drive them directly. The port comes from the SAMURAI_REALTIME_PORT environment variable, which the harness probably sets when it starts the server.

Both clients need the same battle key so the server puts them in one room. A small Player helper gives each the same room and enemy values (9901 and 100), plus its own player id, numeric id and display name, packed into the login JSON. Using different names, "Aoi" and "Ren", and different ids, 7001 and 7002, lets me assert on the right player instead of matching by chance. I still need to confirm the argument order of the BattleRpcClient constructor and the JSON shape the server expects for the login param.

These clients do no work unless Update is called, so a Pump helper wraps GameFixture.RunUntil. Each frame it updates every client and then checks the condition, and it gives up after 10. I pump both clients in every wait, even when only one is being checked. Otherwise messages for the other client pile up unread and later waits might time out for no real reason.

Order matters for the join check. Player a must be logged in before b begins. Then the OnMultiplayBattleAssign handler on a should report b's login, so joined[0].Name is "Ren". Also, b's StartInfo.logins should list two players. If both began at the same time, either one could be the first in the room, and the assertion would be flaky. All handlers are attached before Begin so no early callback is missed.

For chat, a sends "ready". I assert that b's OnNewMessage receives it with DisplayName "Aoi", which shows the sender's identity goes through the server. For actions, b calls MultiplayBattleExecSamuraiCommandSimpleForEnemy with samurai 2. Both players must then get a MultiplayBattleQueue. On a's side, actorIndexInt must be 7002 and samuraiIndex must be 2, and the first Condition's AfterHP must be below the enemy's HpMax from StartInfo.FieldEnemyUnit. That last check is what shows the command was resolved, not just echoed back. Indexing Condition[0] assumes the server puts the enemy first. I should check that before relying on it.

Both clients are closed in a finally block, so a failed assertion doesn't leave sessions open on the shared server and disturb later tests. The new types need usings for System.Collections.Generic, Battle, Battle.BattleRpc and Chat.RpcDefine. The test starts by waiting for a loaded scene, like the others, so the game and its settings are ready before it connects.